The average-cost recalculation across branches mixes products together when it runs over several of them. The running totals and last date from one product carry into the next, and no total row is recorded per product. The item replay also emits a row for every item up to the highest entry sequence, even items that were never actually read. Each item's cost starts from a leftover value rather than from the current branch row's average cost. I want correct totals for each product and a history that lists only the items that were really processed.

Today the loop over dtCustoProdFiliais treats every row as one continuous stream. custoMedioFinalTotProd, custoFinalTotProd and ultimaData only accumulate, and nothing writes a per-product result into dtCustoMedioTotal as the product changes. My fix is to compare the current row's Produto with codigo, which still holds the product from the previous iteration (probably set further down the loop), whenever the row is not the first. When they differ, I add a row with codigo and the two totals to dtCustoMedioTotal, then reset both totals to zero and ultimaData to DateTime.MinValue. This relies on the rows being grouped by product, so the query ordering needs a look. I also still need to check whether the last product's totals get flushed after the loop ends, because this check only fires on a product change. I also start custoItem from the row's CustoMedio, so a product doesn't inherit the previous one's item cost.

In the inner loop over dtItens, some items pass the sequence check but never reach the branch that actually processes them. A row is still appended for those at the end of the iteration. I add a local lido flag. It is set where the item is handled, right after the custoItem/zerar handling and before the entry/exit split. If it is still false, the iteration skips ahead before the history row is added. A test should use two products over several branches and check one total row per product with independent sums. It should also check that items never read produce no history rows.